The purify omen option meaning "react to any purify, whatever the target" is named ANY in PlayerPurifyOmenType. Beside SENTINEL and the other target-specific values, that name is vague and easy to misread as "any omen type." The value should be renamed so it clearly means "any target." Registering, unregistering and chant text for that case must keep working as they do now.

Today this file branches on PlayerPurifyOmenType in three places. In the first, the omen action is added to one of the handler lists, and the ANY case goes to purifyOmensHandler.OnPlayerDealPurifyOmenActions. In the second, the action is removed from the same lists. In the third, the chant text ID is chosen, and ANY maps to everyPurifyChantTextID. The behaviour is fine. The problem is only the name: ANY sits next to target values like SENTINEL, but it reads as a wildcard over the omen concept instead of over the purify target. Renaming the enum member to ANYTARGET says what it means. I prefer that to adding a comment or a second alias, because an alias would leave two names for one case.

The rename has to be applied in the enum definition and in every reference across the project, probably elsewhere as well as in these three branches. If the enum is serialized by name in assets or data, stored values may need migrating; serialized by integer, they are unaffected, so I need to check which it is. A test should confirm that an omen with the renamed type is still added to and removed from OnPlayerDealPurifyOmenActions, and still gets everyPurifyChantTextID.